The test scripts can click methods, tap named objects and type text, but they cannot put a finger on the screen. The home screen's 3D menu buttons are reachable only through a helper that calls MyPage's private Select3DButton by reflection, and the battle's move pad cannot be dragged at all. I want a `touch` script command that presses at a screen point or on a named object, holds it for some frames, optionally drags, then lifts. That way, tests drive the game through its real touch handling and a drag on the move pad can be checked.

Right now `Run` accepts frames, click, tap, type, gui, screen and scene, and `Do` dispatches on the first word. None of these send a pointer through NGUI or through MyPage's own raycasts. So the customize tests reach the home menu with `GameRun.MyPageButton`, which invokes Select3DButton by reflection. That skips the collider, the press tween and the raycast that a real finger goes through. The battle's pads can't be tested at all.

The command takes two forms. `touch X Y [N] [X2 Y2]` works in screen coordinates, and `touch Name [N] [DX DY]` works on an object. I tell them apart by whether the first two words parse as floats. After the point or name, the count of remaining numbers decides the rest. One or three numbers means the first is the frame count. Otherwise the hold is one frame. A trailing pair is the end point, or the offset for the name form. With no end point, the point form presses and releases in place, and the name form gets a zero offset. A name that itself parses as a number would be read as a coordinate, and a stray non-numeric word after a name makes float.Parse throw. Both are acceptable for a test script. The real work goes to EngineHost, which needs a touch by point and a touch by object name that actually feeds the input. That is the other half of this, and it still needs a look.

The command splits on spaces, so an object name can't contain one. The home icons are currently named "m_button3DIcon " plus the label, so I'll join them with an underscore instead. The label list also lacks カスタマイズ, which the customize tests need as a real object. So I add it, and every icon gets a BoxCollider and a disabled TweenScale for the press's shrink.

For a touch to land where the game expects, the test scenes need real geometry. The 3D camera object and camera sit at z 1000, apart from the widgets. The icons go in a row two units apart, centred, ten units in front of the camera. The map's drag area gets a full-screen BoxCollider placed in front of the widgets, so a touch through it reaches MyPage's raycasts. MyPageScene's UIRoot/Camera needs a Camera and UICamera. Every UICamera in both scenes becomes orthographic, with size 1 and clip planes at -10 and 10. The battle's UIRoot is scaled by 2/720 so pixel-sized widgets fit a screen two units high. The move pad also needs its SecondMovePad/line sprite, the direction arrow, which the pad's drag code probably touches.

I could keep the reflection helper and add a battle-only drag hook instead, but that would keep bypassing the input path the game really uses. One generic touch covers both screens and any later UI. So MyPageButton goes from GameRun, and StartJob in the customize tests presses `m_button3DIcon_カスタマイズ` instead.

A test should pin down that a drag across the left half moves the leader that way. Something like `touch 300 300 20 700 300` held over twenty frames should leave the leader displaced along the camera's right vector by more than a unit. The customize flow passing via the touched icon confirms the named form and the 3D button raycast. The usage comment on `Run` should list both touch forms.